Converting a high-sample-rate source fails today. Once a file is loaded it is set to convert at its own sample rate, so a 96 kHz FLAC headed for MP3, the first audio format, asks for a rate MP3 cannot hold, and the conversion fails. A failed conversion can also leave a half-written output file behind. Loading a file should pick a target rate that works, and a failed conversion should leave no output. A loaded file should also be clearly marked as ready but not yet converted.

Right now `GetVideoMsg` copies `AudioSampleRate` into `ConvertAudioSampleRate`, so every conversion passes an explicit rate equal to the source's. That works for a 44.1 kHz WAV, but not for a 96 kHz FLAC going to MP3. I could keep a table of allowed rates per format and clamp to it, but that is easy to get wrong and has to track `MediaInfo.AudioFormatList`. `ConvertToAudioFormat` already treats 0 as "no rate of my own", so the cleaner fix is to leave `ConvertAudioSampleRate` at its default. Then ffmpeg chooses a rate, which probably means it keeps the source's where the codec allows it and falls back to a supported one otherwise. The doc comment needs to say that the rate is left to ffmpeg.

The model is changing so that a fresh `MediaInfo` no longer starts as `NotExec`; its placeholder state now stands for "still being probed". That means `GetVideoMsg` has to set `StateInFFmepg` to `NotExec` itself. I set it after the try/catch, next to `IsLoaded`, so a file ffprobe can't read also ends up in that state and the method still never throws.

In `ConvertToAudioFormat`, ffmpeg can create the target before it fails, for example on a text file posing as an MP3. I fold the existence check into `ret`, and on failure I delete whatever sits at `target`. One edge case: the method overwrites an existing file of that name, so after a failure that file is gone too. The comment should say the unfinished target is deleted.

The test should build a 96 kHz FLAC and check several things. A new `MediaInfo` must not start as `NotExec`. After probing, the file should report codec flac at 96000, a convert rate of 0 and state `NotExec`. The conversion should succeed, and the MP3 should come out between 8000 and 48000 Hz. A failed conversion to bad.wav should leave no file behind.